In the house shop, picking an item shows its preview but gives no sign of whether it fits the cell it sits on, and the keypad cannot move it. Opening the shop also keeps the ordinary map camera rather than an editing view of the house. Buying goes to the server even when the player cannot afford the item, with no clear refusal. The shop should open on an editing view centred on the house. The preview should show at once whether it fits, and move a cell at a time with 2, 4, 6 and 8. Unaffordable purchases should be refused with the "not enough money" message.

Today, once an item's info is copied onto `curItem`, the pick path calls `loadObj()`, sets state 1 and raises `isCloseStoreShop`. It never sets `tempX`/`tempY` from the item's cell and never checks whether that cell is free, so the tint only appears after the first move. `FarmShopScr` repeats the same three steps for a new plot and raises its own flag. I want one placement entry point, `startPlace`, that loads the object, sets state 1, seeds `tempX`/`tempY` from `x`/`y`, and calls `checkStateCurrentPos()` so the fit shows at once. The farm shop then calls it too instead of copying the steps, and its flag becomes `isCloseStoreShop`.

Nothing checks money: `askBuyItem` only tests for a null item. I'll add a static `canPay(price, type)` that compares against `money2` for type 2 and `money1` otherwise. It shows `MyTT.bankodutien` through `InfoPopup.startOK` and returns false when the price is too high. Making it static and putting it on this class lets `FarmShopScr` use it for the plot (with `priceCellFarmType`) and for trees. Here `askBuyItem` checks with type 1.

The screen has no `show` override, so it keeps whatever camera was set before. I'll override `show` to switch to `Type_EditHouse` and call `setHouseCamera` with the house origin, its width (`grid[0].Length * wCell`), its depth (`grid.Length * hCell`) and the cell size. Then I move `CameraPlayer.objDirect` to the house middle. All but the switch to `Type_EditHouse` is guarded on `grid` being non-null, because an unloaded house would throw. `keyPress` maps '6'/'4' to x ±1 and '8'/'2' to y ±1, and does nothing without a current item. Tests should cover these: a new preview reports its fit before any move, a keypress moves it by exactly one cell, a purchase over budget shows the popup without a request, and opening the shop with a null grid does not throw.